The QuickSelectPicksRowsByStatus test derives its expected rows from whatever the shipment grid happens to contain, so it checks the filter against itself. Any extra shipments present in the centre also affect the assertions. The test should instead assert against two known shipments, one with an error and one clean, and ignore any other rows, so it verifies the quick-select combo's real behaviour.

Right now the test puts documents 8 and 1 into the centre, reads every row of ShipmentCenterDataGridView, asserts that at least one has an error and one doesn't, and then, for each pick, builds the expected set by filtering those same rows on HasError. This is circular. If HasError were computed wrongly, or the grid showed the wrong shipments, the expectation would move along with the result. Every unrelated row in the grid also ends up in the comparison. Document 8 has no receiver, so its shipment should carry an error, and document 1's should not. I can take the IdSql returned by each InCentre call and keep it as the faulty and good ids.

The expectations become fixed per index. Wszystkie (0) gives both, Bez błędów (1) gives only the good one, Z błędami (2) gives only the faulty one, and Żaden (3) gives none. The selected rows are filtered down to these two ids before sorting, so other shipments can't break the test. The loop order 2, 1, 0, 3 and the check that the combo resets to -1 stay as they are. Picking in that order also shows that each pick replaces the previous selection instead of adding to it. The ids are nullable to match IdSql, and the empty case needs an empty int? array.